The ToXml serialization methods across the GeneXus.Programs types all do the same job, but each names its locals differently: memoryStream, xmlWriter, xSettings, xmlWriterSettings, xmlNamespaces and similar. That makes the copies harder to compare and maintain side by side. The wanted outcome is one consistent set of local names everywhere, with serialization output unchanged.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. Inside a using block it opens a MemoryStream called memoryStream and an XmlWriter called xmlWriter, with OmitXmlDeclaration set to !includeHeader. It serializes with a namespace map that binds the empty prefix to sNameSpace, closes the writer, seeks back to the start and reads the text with a StreamReader. The other ToXml copies follow the same steps under different names. I want every copy to use the same set: stream, writer, settings and ns. This file already uses settings and ns, so only the stream and writer names change here.

This is purely a rename. I am not merging the copies into a shared helper, and I am leaving the structure alone. That includes the using block here and the explicit writer.Close(), which some sibling copies lack. Any edit to flushing or disposal could change the output, so those differences stay as they are. The rename has to cover every use, including the using declaration, Seek, the StreamReader constructor and the final Close. A test should check that ToXml returns the same string before and after, both with and without the header.